Several test files repeat the same inline wait for a puzzle round to reach its Playing state before touching the board. The PVP item case in this file is one of them. The wait should be written once and shared, so a change to how "the board is playing" is detected happens in one place.

In the "item" case, the test declares a PVPComponent local and asserts Frames until Find<PVPComponent>() is non-null and its MgState is PuzzleGameComponent.MiniGameState.Playing. It then reads _buttonCollection from it, takes button 0, checks its collider is enabled and sends OnClick. The same wait is copied in the boss flow, the offline-bot flow and PlayRound, though those wait on PuzzleGameComponent rather than PVPComponent. Since the shared base is gaining a Board() helper that waits on PuzzleGameComponent reaching Playing, I call it here for the wait alone and then look up PVPComponent fresh to get the button collection.

One thing I need to check: the old wait watched PVPComponent's own state, and the new one watches whatever Find<PuzzleGameComponent>() returns. That is probably the same object on a PVP board, but it needs a look. The test should still pin that the item's button is enabled and that clicking it reports "used" plus its type once the round plays.